Holding "f" fires the gun's second shot without the laser flashing, even though the first shot flashes it. Every shot should light the laser, because it is the visual cue that a shot went off. The extras tests should also check behaviour directly, not step past it: they should confirm the laser is on at the second shot, and that the car sits at height 0 after landing without being placed there by hand.

FireBullet takes its shot in LateUpdate so that laserEffectOnFireF can read strtticking and total in its own Update beforehand. The trouble is the reload: it clears strtticking after Update has run but before LateUpdate. The laser sees strtticking still set and stays dark, then LateUpdate sees it clear and fires in the same frame. The first shot is fine only because strtticking starts out clear. I plan to snapshot the flag in a new Update, with ready = !strtticking, and gate the LateUpdate shot on that instead of on the live flag. The shot then waits one frame, until the laser has also seen the flag clear. Moving the laser check into LateUpdate would also work, but it depends on script ordering between two components, which the snapshot avoids. I'll extend the class comment to explain why the flag is snapshotted.

For the shooting test, a fixed "run 0.5s" no longer matches the one-frame delay. I'll run frame by frame, up to 30 times, until total drops from 1. Then I'll assert total is 0, the laser renderer is enabled, and there are two shells. In the car test, the old step forced car.Transform.position to 0,0,0 after landing. That hid the landing result, so I'll drop it and assert Pos("car").y is 0 right after onceOnGround.